The command that sets a player's colour permission uses unclear local names, tusu for the argument and p11 for the loop item. The name-cleanup pass going on across the commands and event handlers should reach this command too, so its intent reads plainly. Behaviour must not change.

This command parses arguments.Array[1] as a player id. It takes arguments.Array[2] into a local called tusu. It walks PlayerManager.players with a loop variable p11, skipping nulls, and resolves each entry with Exiled.API.Features.Player.Get. When the Id matches, it compares tusu.ToLower() with "true" and calls UserRecord.SetMoreColor. Neither name says what it holds. The sibling commands are being renamed: the rank command's argument becomes rankName, and the SCP035 command's loop item is already named gameObject. Here the argument is a generic true/false string, so I'm calling it value, and the loop item becomes gameObject to match the SCP035 loop.

This is a pure rename, so the logic stays as it is. That includes reading Array[2] after checking only that Count >= 2; I'm not touching the bounds check in this pass. Nothing outside the method refers to these locals. A test can pin that "true" in any case still enables the permission, any other value disables it, and the response text is unchanged.